The utility helpers carry clutter that makes them harder to read and maintain. One process launcher uses an odd variable name, macII, that says nothing about what it holds. The yes/no prompt builds its default answer with a pointless string concatenation. The command runner stores an exit code that is never used. The browser-opening helper trims a string that was already trimmed. These should be tidied so the code reads plainly, with no change to what any helper does.

This is a readability pass, and behaviour must stay the same. In the hidden launcher, the Process object is called macII. The name is unclear and has no link to its job. I'll rename it to process, which matches the name ExecuteCommand already uses for its own Process. Every reference sits inside that one method, so the rename is local. The start info settings stay as they are: hidden window, no shell execute, output and input redirected. So do the calls to Start and BeginOutputReadLine.

In the confirmation prompt, the fallback for a null or blank reply is "" + "N". That is just "N", so I'll write it that way. In ExecuteCommand, exitCode is declared and then given process.ExitCode after WaitForExit, but nothing ever reads it. The method returns void and calls Close right after. I'll drop the variable and the assignment. The process is still waited on and closed, so nothing observable changes. In the browser helper, URLname is trimmed and then wrapped in quotes, and the result is trimmed a second time. A string that begins and ends with a quote has no outer whitespace, so that second Trim does nothing and can go.

A companion cleanup in another file renames the debug filter's F1 to nFound. That is the same kind of tidying and does not touch these helpers. For tests, I'd check that a blank or null reply still counts as No, that a URL with spaces still reaches the browser as a single quoted argument, and that ExecuteCommand still blocks until the command finishes.